Several places in this MonoBehaviour move a file from path2 onto path. When a file already exists at path, the move throws and the catch block takes over, so the replacement never happens. The destination should be overwritten reliably, because leftover or stale files otherwise block every later update.

In each of the six try blocks, the code calls File.Move(path2, path). File.Move does not overwrite an existing destination. If something is already at path, for example from an earlier run or an interrupted update, it throws and we land in the catch with the old file still in place. That is probably the failure being hit. Each site needs the same fix. I'll use File.Copy(path2, path, true) followed by File.Delete(path2), which overwrites and then removes the source. I'm avoiding the overwrite overload of File.Move because it may not exist on the .NET profile Unity targets here, and copy-then-delete works everywhere.

Copy-then-delete is not atomic. If the delete fails after a successful copy, path2 lingers, but the catch still runs and the destination is already correct. A test should cover two cases for each site: when path already exists, path ends up holding path2's contents and path2 is gone; when path is absent, behaviour matches the old move.